In the host's scenes, the in-app shop popup and the panels' fades do not behave as they do in the game. The shop UI's diamond and coin layout-module prefab references are empty, but the shop's code takes a script from those prefabs. Any path that opens the shop therefore probably fails, for example speeding up a build without enough diamonds. Panels built by the host also carry no opening or closing alpha curve, so their fade has nothing to follow. Both should work as the game's prefabs set them up, so that flows through the shop and panel transitions can be tested.

Right now `Finish` only runs `Prefabs.Fill` over each root after the scene's references are wired, and the panel builder sets nothing on `UIComponent` except `panelType`. Two things that the game's prefabs carry are missing. First, `MyBeautyFactory.IAPShopUI` holds `DiamondLayoutModulePrefab` and `CoinLayoutModulePrefab`, and these stay null. The shop code takes a `DiamondIAPShopLayoutModule` or `CoinIAPShopLayoutModule` from them, so a null reference probably breaks the popup as soon as it lays out. Second, `uiOpeningAlphaCurve` and `uiClosingAlphaCurve` on `UIComponent` are left unset or empty. An empty curve gives no sensible alpha, so panels probably fade badly or stay invisible.

For the prefabs, I keep a small table. Each row names the class that holds the reference, the field, and the scripts the prefab must carry. Before `Prefabs.Fill` runs, I walk every component under each root, including inactive ones. Wherever the field on a matching instance is still null, I create a blank object with a `RectTransform`, add the listed scripts and assign it. I parent it under the holding component so that the later `Fill` pass probably reaches it and fills the rest of it blank like any other prefab. That is why this step has to come first. I could special-case `IAPShopUI` in code, but a table keeps it to data when the next such reference turns up. Resolving the class and field by name means a row whose class or field isn't found is skipped quietly. The script names, however, must resolve, or `AddComponent` gets nothing to add. A reference that is already set is never overwritten.

For the fades, I go through reflection because the fields are non-public, and their type is `AnimationCurveReference`. If the field is null, I create a new reference. I only write a curve when the reference uses its constant and that constant is missing or has no keys, so any curve already set is kept. The curve runs from 0 to 1, ending at 0.25 when opening and 0.15 when closing. These are meant to match how long UIManager's opening and closing scale take, so the alpha finishes with the scale.

These steps need `System.Reflection` and the `ScriptableObjectArchitecture` namespace in this file. Nothing else here has to change. The `Prefabs.Fill` and `Find` helpers are reused as they are.

A test should speed up a build without enough diamonds and check three things: no diamonds are spent, the build time is unchanged, and `IAPShopPopup` ends up on the panel stack. That exercises the shop opening with the layout modules present. It would also be worth checking that a built panel's opening and closing curves are non-empty and reach 1, and that the curve setup leaves a curve that was already set untouched.